The core tests read the HUD by reaching into private fields of the UI classes by name, such as `m_textCoinCount` and `m_textScoreMultipler`, through reflection. Renaming or restructuring a private field breaks the tests even when the screen still shows the right thing. I want the core suite to check what the player actually sees, found by position in the HUD hierarchy, and to hold no tests that only work by setting private state. The frame-rate test should also not depend on whether the tutorial has already been completed.

Right now the test class has a generic `Field<T>` helper that pulls any instance field, public or not, off an object by its string name. `HudText` uses it to fetch `Text` components from `UIInfo`. The coin, key and multiplier assertions, the countdown test, the loading test and the message test all depend on that helper or on raw `GetField(...).SetValue` calls. So the tests are tied to the spelling of private members, including the misspelled `m_textScoreMultipler`, and not to the visible UI.

The HUD already has a stable structure in the scene, and that structure is what the player meets. I will replace both helpers with one small function that takes a transform path under `UIInfo` and returns the `Text` string found there: "Multiplier", "MRHUD/CoinInfo/Count", "GPHUD/Coins/Count", "MRHUD/KeyInfo/Count" and "GPHUD/Keys/Count". I still need to confirm those paths against the prefab. If a path is wrong, `transform.Find` returns null and the test fails with a null reference, not a clear assertion message. That is acceptable because it still fails loudly. Once nothing uses reflection, the `System.Reflection` and `System.Collections.Generic` usings can go.

I could keep reflection and simply point it at the new names, but that keeps the same brittleness. I could also expose the `Text` fields publicly for testing, but that widens the production API to serve the tests. Looking things up by path ties the tests to the layout, which changes less often and actually matters to the player.

The countdown, loading and message tests do not fit this model. The message test builds a `UIMessage` by hand and injects `m_textTitle` and `m_textContent` through reflection. The loading test reads `m_loadingText`, and the countdown test grabs `m_textCountDown` and times it in frames. Each one exists to exercise internals through private handles, so I am taking them out of this suite. Whether that behaviour deserves coverage through the visible hierarchy later is a separate question. I am also dropping the extra `AddCoin(5)` check of "75", since the "70" check already covers the coin count reaching both displays.

The frame-rate test boots, finds `UIMain` and then reads `Application.targetFrameRate`. If the tutorial has not been completed, the boot probably takes a different route and the frame-rate expectations may not hold. Calling `FinishTutorial()` before `Boot()` makes the starting state explicit. I need to check that this helper exists on `GameTest` and that it persists the right flag before boot. The multiplier test sets up its state through `PlayerPrefs` before booting, and the frame-rate test should settle its precondition the same way.

What the remaining tests should pin down: with character 130 selected and its saved string "1,1,0,0", the multiplier label reads "4X". After adding -30 coins, both the main-room and gameplay coin counts show "70". After setting `UserData.Keys` to 2, both key counts show "2". The frame-rate test should then run the same way no matter what tutorial state earlier tests or earlier runs left behind.